The item store can't yet do what the new server flow needs. Login answers, daily calendar gifts and level gifts hand out coins and items, but there is no way to read the coin total, add coins, count or add an item, or turn a server item id into a type and displayable item. Gifts therefore can't be credited, shown or saved for the signed-in account.

ItemSystem already holds a coin count and a backpack dictionary keyed by ItemType, but nothing outside can read or change them. The login and gift code in ConnectionManager, and TileGameManager's levelgiftList of ItemProperty, probably need to credit coins and items and show what was given. I'll add plain accessors. Adding coins saves the new total under the current account through EasySaveManager.SaveInt. Adding an item writes the whole backpack as a string dictionary through SaveDic, so the stored copy matches memory. The item path stays local and sends nothing to the server, because the server already knows about the gift it granted, so the name says "NotSentServer".

A missing backpack key has to read as zero rather than throw, so I'll use TryGetValue. Ids map straight onto the ItemType enum by cast. An unknown id still gives an enum value, and its ToString name is only a number. The saved key names have to match what the loader reads back; that still needs a look. A test should add to an empty type, check the count and the saved dictionary, and check that AddCoin adds up and saves the total.